Registering a lost-quote reason (PerdaCotacao) on a budget that has not been saved yet fails. A new budget has no number, and the loss-registration path throws on the missing value instead of proceeding. Users need to record why items were lost while the budget is still being put together, before it is saved. In that case the loss record should be looked up, kept in the in-memory list and saved with a number of zero. The service that returns loss records for a new budget should also treat a missing number as a new budget.

In the method that registers a lost quote for a budget item, every use of the nullable `Numero` reads `Numero.Value`. That happens in the repository lookup `PerdaCotacao.Repository.Obter`, in the duplicate check against the in-memory `PerdasCotacao` list, in the assignment to `perdaCotacao.NumeroPedido`, and in the condition that decides whether to call `Salvar`. On a budget that has never been saved, `Numero` is probably null, so `.Value` throws an InvalidOperationException at the lookup. We never reach the logic that already expects a zero number. That logic is there: the save condition has a branch for `Codigo == 0 && Numero == 0`, and the comments describe records saved without a quote number. The intent is clearly that a new budget counts as number zero.

The fix is to use `Numero.GetValueOrDefault()` wherever `.Value` appears in this method. Null then becomes 0, which matches the existing zero-number branches. I considered guarding the whole method with `HasValue` and returning early. That would silently drop the loss reason for unsaved budgets, which is exactly the case the user cares about. I also considered assigning a number up front, but the numbering rules belong elsewhere. Defaulting to zero is the least invasive choice and keeps behaviour unchanged for budgets that already have a number. Inside the `Any` lambda, comparing `p.NumeroPedido` to the defaulted value keeps entries that were added earlier with zero from being added twice.

On the service side, the check `orcamento.Numero == 0` is false when `Numero` is null. That means a new budget falls into the database branch instead of returning its in-memory `PerdasCotacao`, so it needs the same defaulting. Other places that read `Numero.Value` on a budget probably deserve a look as well.

Tests should cover a budget with a null `Numero`. Registering a loss must not throw. The record must get `NumeroPedido` 0 and appear once in `PerdasCotacao` even when registered twice for the same product. The service must return those in-memory records. A budget with a positive number must still look up, reuse and save as before.